The "List" label on the unit-cooler page does nothing when clicked. Clicking it should produce a price list of every model in the family as a CSV spreadsheet and open it. That gives the user a complete catalogue with prices, not just the results one search matches.

The search routine RICERCA_UNIT already knows how to enumerate every model of the current family. In CSV mode it reads no form input, skips all filters and appends each model with its prices to CSVString instead of filling the grid. So the handler for lblList only needs to switch CSVMode on, set CSVDelimiter to the current culture's list separator so the spreadsheet program splits the columns, clear CSVString, run the search and switch the mode off again, all between ShowWait and HideWait. I don't want to build a separate enumeration, because it would drift from the search's own notion of the family's models.

For the output I follow the PDF prints: the file goes in the temp folder as GetTempFileName() + ".csv" and is opened with Process.Start. I write the file before trying to open it, and I swallow any error when no program can open it, so the file still stays in the temp folder. A test should click lblList with the list and price options enabled and check three things. Exactly one new .csv is written. It holds the expected code, supply and price lines joined by the list separator. No star (-Y) variants appear.